The file helper's fixed ID "1000000000" is written as a raw string literal in several places: the contacts search request, the code that tags search results as the file helper, and the control that adds the helper to recent forwards. These copies can drift apart and break detection. One shared definition should replace them.

Right now SearchContactsViewModel sends "1000000000" in its ids list. It also compares each result's KeyID against that same literal to set SearchType.FileHelper. The doc comment already warns that the two values must stay the same, which shows how fragile this is. The dispatcher control repeats the literal when it calls GetHeadModelById for the helper, and its comment calls the fixed ID a temporary scheme. If one copy changes and the others don't, the helper quietly stops being recognised.

I'll put the ID on FileHelperModel, since that is the type the helper lookup already casts to. That keeps the value with the concept it names. It's better than a private constant in the view model, which the control couldn't share. Every use site then refers to FileHelperModel.FileHelperKeyId, and nothing changes at runtime as long as the value stays "1000000000". Other places may still use the literal, so a project-wide search for it is worth doing. A test should check that a result whose KeyID matches the shared ID gets ItemType FileHelper, and that other results don't.